Reading a value as bool from a DataRow through the generic helper changes the row itself. The helper writes its converted true/false back into the column. It can also throw when the column is typed as something other than bool. Reading should have no side effects: callers expect the row's data to stay exactly as it was, and the same conversion result to come back.

Both overloads of the generic read helper, by column name and by column index, special-case T being bool. They stringify the cell and treat "0" and a case-insensitive "false" as false, everything else as true. The result is then assigned straight back into row[columnName] or row[columnIndex], and the fallback in the catch does the same with Convert.ToBoolean. The final Convert.ChangeType then reads the cell again. So a plain read mutates the DataRow. That leaves the row marked modified, can flip its RowState, and replaces the original value. If the column's DataType is, say, int or string, assigning a bool either gets coerced into something different from the source or throws an ArgumentException, and the catch cannot help because it writes to the row again.

The fix is to read the cell once into a local object and do the bool conversion on that local. ChangeType then runs on the local, and the row is never written. I'm not keeping the write-back and adding a guard on the column type: nothing should write during a read, so a local is the whole answer. Non-bool T behaves exactly as before. Null and missing-column checks stay as they are. A test should read a bool from an int column holding 0 and 5 and from a string column holding "False". It should check the returned values, and also that the cell values and RowState are unchanged afterward.